The test driver's `click` command lets a test press a button that a player could never reach. Today a test names the scene root plus the handler, such as the battle scene's "OnClear" or "GotoWarEnd". The click then goes through whether or not the popup that holds the button is showing. A test can therefore "win" by pressing the clear button before the battle ends, and the tests never prove that the right popup is open. Clicks should name the button's real place in the hierarchy, such as the clear popup's button. A click on a button that is currently hidden should fail loudly.

Right now the battle tests press the win and loss buttons with a path made of the scene root and the handler name alone: `Battle + "OnClear"` and `Battle + "GotoWarEnd"`. The card tests do the same with `Scenes.MainMenuPath + "/OnHeroDeselect"`. Those paths say nothing about which object holds the button. Probably the click is resolved by matching the handler name somewhere under the root, so nothing stops it from landing on a button whose popup is inactive. A test that checks `logic.clearPopup.activeSelf` first is only guarded by that assert. The click itself proves nothing about what is on screen.

The fix I want sits in the click resolution, which lives outside this file. Each target should be addressed by its path through the hierarchy, and a click should be refused when the target is not active. An `ArgumentException` fits, since the test has passed a target that cannot be clicked right now. I prefer this to keeping name-only lookup and adding an activity check on the first match. With name-only lookup, the same handler name can sit on several buttons, for example a deselect button on more than one screen. The test could then press a different button than it meant, or fail for the wrong reason. A full path names exactly one object, so the check on whether it is active is a check on the button the player would see.

In the battle tests, every win now clicks `clearPopup/OnClear` under `Battle` and every loss clicks `gameOverPopup/GotoWarEnd`. That covers the shared win helper, the main fight test, the loss test, both tutorial battle tests and the global-boss loss test. The main menu tests that reuse `BattleTests.Battle` need the same update. The card tests' deselect clicks become `screen7/OnHeroDeselect`, since that is where the deselect button lives. Any other caller of `TestGame.Click` or `click` that uses the old short form will break, and I still need to look for those across the suite.

One edge case is timing. The clear popup becomes active when the fight ends, but the tests already wait `PlayerLoop.Frames(60)` before clicking. That wait probably covers any fade, so I keep it. Another edge case is what counts as hidden. The check should probably use active-in-hierarchy rather than the object's own flag. A button can be enabled on itself while the popup above it is turned off, and that is exactly the case the clear button is in during a fight.

The tests should pin down the refusal as well as the success. In the main fight test, before calling `Fight`, I assert that `Program.Command("click " + Battle + "clearPopup/OnClear")` throws `ArgumentException`, because the popup is hidden until the win. After the win I send the same command through `Program.Command` and expect the load into `Constants.RESULT_SCREEN`. Using the command entry point in both places exercises the textual `click` path that users type, not only the `TestGame.Click` helper.

The card tests gain the same kind of negative check. While the bag is in display mode, clicking `screen7/mButtonConfirm` or `screen7/OnHeroDeselect` under the main menu path must throw, because no team change is possible there. Later in the same file, the deselect click during team editing must still go through and reach the server. Together these show that the activity check follows the real UI state in both directions.